The delivery note / invoice list filtered by a date range leaves out documents created during the end day. When a user picks the same start and end date, or a range ending today, any delivery note whose blv_date carries a time later than midnight on the end date does not appear. The list should include every document dated on the selected end day, whatever its time, so that daily and period listings are complete and match what users expect.

The query that fills liste_bl_fac filters with blv_date>=@deb and blv_date<=@fin, and @fin gets fin_ultraDateTimeEditor2.DateTime.Date, so midnight at the start of the end day. blv_date probably stores a full timestamp, so any row from that day after 00:00:00 compares greater than @fin and drops out. Only rows stamped exactly at midnight survive, which is why the end day looks empty or partial.

I considered passing the end of the day, something like 23:59:59, but that leaves a gap for fractional seconds and depends on the column's precision. The cleaner choice is a half-open range: pass the end date plus one day and compare with strict <. That covers the whole end day and nothing from the next one, whatever the precision. The start bound stays >=@deb with the date part only, which is already correct. The comment above the parameters now says that @fin is one day past the end date. That comparison and the parameter value must change together, or the filter either misses the day again or takes in an extra one. Other lists in this file or project may use the same <= pattern and probably deserve a look, but I'm keeping this change to this query. A test should pin down three cases: a note at 15:00 on the end date appears, a note at 00:00 on the next day does not, and a single-day range returns that day's notes.